The model service classes that build SQL text wrap `CultureInfo.InvariantCulture` in an explicit `IFormatProvider` cast every time they call `ToString` on an id, a page number, a foreign key or a flag. The cast does nothing, but it clutters almost every line that builds a query string. That makes these already dense methods harder to read and review, and analyzers flag it as a redundant cast. I want these calls to read plainly across the model services, with exactly the same strings going to the database as today.

Today the CourierTeam and CourierTeamMembers helpers format most numeric or boolean values with `ToString((System.IFormatProvider)global::System.Globalization.CultureInfo.InvariantCulture)` before passing them to `MyCode.Utils.valNull` or concatenating them into a query. This covers `GetCourierTeam(int id)`, the `value` argument in `GetCourierTeams`, `CourierTeamFK`, `EntryID`, `IsDeleted`, `SendEarlyNotice` and `SendLateNotice`, in the insert, update and delete paths. Sibling files follow the same pattern, spelled slightly differently each time: `(IFormatProvider)`, `(IFormatProvider) CultureInfo.InvariantCulture`, or `(global::System.IFormatProvider)`. The Contract, ExpertiseLevel/JobApplicantEmail and DirectLoanRequestAttachment models all use it.

The cast has no effect. `CultureInfo` implements `IFormatProvider`, so passing `InvariantCulture` directly to `ToString` resolves to the same `ToString(IFormatProvider)` overload. The cast is only an upcast the compiler would do on its own. My best guess is that it was written defensively or copied from line to line. Either way it makes long concatenation lines longer and hides the parts that matter, which are the column fragments and the values.

I'll remove the cast and keep the invariant culture argument. I'm not considering dropping the culture altogether and calling the parameterless `ToString()`, even though some lines already do that for `CourierCustomerFK`. That would make the output depend on the current thread culture. These strings end up in SQL, so the invariant formatting has to stay. I'm also not moving the formatting into a shared helper. That would change call sites in many files for no gain beyond what removing the cast gives, and this should stay a mechanical cleanup. In each file I'll keep whatever qualification it already uses for `CultureInfo`: `global::System.Globalization...`, plain `CultureInfo` with a using directive, or `System.Globalization...`. That keeps the change easy to review.

Overload resolution needs a quick check. Removing the cast could in principle pick a different overload. That could happen if a type had both `ToString(string)` and `ToString(IFormatProvider)` and the argument converted to both, or if a property's type had no provider overload at all. Neither applies here. `CultureInfo` does not convert to `string`. Every call compiled before with an `IFormatProvider` argument, so a `ToString(IFormatProvider)` overload exists for those receiver types: `int`, `bool`, `string` for `EmailAddress`, and whatever the FK properties are. The same overload will be chosen. If any of these properties are nullable value types, I should confirm that they still compile as before. I expect they do, because the set of applicable methods does not change. The unclear `global::A.OTWB.B(...)` fragments are untouched.

Other model files under `ErpWeb.Services.Models` follow the same pattern, so I'll apply the same edit wherever the cast appears. A project-wide search for `IFormatProvider)` next to `InvariantCulture` should find them all. The query-building logic stays as it is: the `where`, `values`, `columns` and `updates` concatenation, the `Substring` and `Replace` calls, and the `updates == ""` early return.

A test should show that the produced text does not change. For a `CourierTeamMembers` item, the formatted values should stay invariant, for example booleans like `SendLateNotice` rendering the same as before. That should hold even when the thread culture is set to something non-invariant, such as one that uses a comma decimal separator or different digit grouping. A clean build with the redundant-cast analyzer enabled should also report no remaining instances.